The shared UI-test flow helpers press "Continue" on the photo guide and the photo validation pages without first waiting for the information dialog to appear. That makes the presses racy. Tests also can't inspect the photo guide before the helper swipes through it. Every test that needs a finished application repeats the same steps from app start to review. I want the flow helpers to wait for that dialog. I also want tests to be able to check the guide while it is showing, and I want one call that takes an applicant all the way to the review page.

Right now `ToCamera` waits for PhotoGuideView and then immediately calls `Phone.Press("Continue")`. `ToReview` presses "Continue" as its first step. Neither waits for the "Information" dialog that carries that button. If the dialog hasn't been raised yet, the press can miss it, and the swipe that follows runs against the wrong state. I'll add `run.WaitForDialog("Information")` before each press so the helpers follow what the user actually sees.

The new application-flow tests need to assert on the guide's image list and on Proceed being disabled before the last image. By the time `ToCamera` returns, the guide is already gone, so the check has to run inside it. Splitting `ToCamera` in two would change every caller. Instead I'll add an optional `System.Action atGuide` that runs after the dialog is dismissed and before `SwipeToEnd`. A null default keeps existing callers as they are. One edge case: the callback may swipe partway itself, for example to `Count - 1`. The helper still calls `SwipeToEnd` with the full count afterwards, so I need to confirm that `SwipeToEnd` copes with starting from a position that isn't the first image.

The submission tests need a ready application many times, so I'll add `Apply(run, applicantType = "Adult", dateOfBirth = "1990-01-01")`. It chains `Start`, `ToApplicantInfo`, `FillApplicant`, `ToCamera`, `TakePhoto` and `ToReview`, with `adult` derived from the type being "Adult". DependentAdult therefore goes through the non-adult path, which matches the theory data. Tests should pin down that each applicant type reaches the review, and that submitting it records the expected fields.